When a rule line in a PDT11 template has fewer fields than expected, for example a range rule with no upper bound, parsing throws an index-out-of-range error. Such rules should still load, with the missing values left to the normal conversion default.

Two parsing paths pull the compare values straight out of splitList by index. The first reads Value1 from index 5 and, when CompareMode is IsInRange, Value2 from index 6. The second reads Value2 from index 5 for IsInRange. If a template line is short, because the trailing value was omitted or a delimiter was dropped, the indexer throws and the whole template load probably aborts over one incomplete rule. The earlier field checks in these methods only guard what they guard and return null. Nothing protects these last reads.

My fix is to switch those reads to ElementAtOrDefault. A missing field then arrives as null and goes through ConvertToDouble. I still need to confirm that ConvertToDouble handles null without throwing and see what value it returns. I could add explicit Count checks that return null, but that would drop rules the user meant to keep. Tests should cover an IsInRange line missing its last field and a line missing Value1 entirely, and check that neither throws.